FloatToAudioZone cannot be set up from code: when the module is created without the Unity editor, as a test or example scene builds it, its impulse, volume, pitch and zone inputs do not exist, so nothing can be linked to them. They should exist from construction.

Right now impulseSink, volumeInput, pitchInput and zoneInput are declared without initializers. In the editor, Unity's serializer probably fills them in, so nobody has noticed. A module added to a scene built in code gets null fields instead. Linking an UpdateImpulse or a float source to any of them then fails, and so does anything that walks the module's ports. That stops me from driving the audio zones in a test harness.

I could create the ports in Awake or Reset, or create them lazily where they are used. A field initializer is simpler and fits how Unity handles serialized fields: the serializer still overwrites them with saved data, so existing scenes behave as before. Other modules probably need the same check. A test should build a FloatToAudioZone in code, link all four inputs, step a few frames, and check that a zone's copied audio source fades in.